The segmented pickers in the app are built twice: once in the shared Mac helpers and once, by hand, in the file browser's view-mode picker. Each copy has its own click handling, selection painting and rounded frame, so a fix to one never reaches the other. The two menu-button builders in the Mac helpers are near copies too, and a few public members still lack doc comments. I want one shared way to make these controls, so they look and behave the same everywhere, with no visible change to the app.

Today the Mac segmented-picker builder makes a Grid with one star column per segment, a plain button in each, and wires every button's Click itself: if the index is already selected it returns, otherwise it stores the index, calls a local Paint that gives the selected button MacButtonFill and the others a transparent brush, and then calls chosen. It wraps the grid in a Border with padding 2, corner radius 7 and Wash(0.06), aligns it left, applies the width and sets the automation id. The file browser's picker repeats all of that over a horizontal StackPanel. The only real difference is that its Paint also redraws each button's Content through segments[i].Draw, using MacText for the chosen one and MacSecondaryText for the rest, and its Border is centred vertically and not aligned left.

So the shared part is everything after the buttons exist: the click logic, the background painting, the frame and the automation id. I will move that into a public Mac.SegmentBox that takes any Panel already holding the buttons, the selected index, chosen, a dress callback and the automation id. The file browser's extra repainting becomes the dress callback, which runs for each index with whether it is chosen, right after the background is set. I prefer this to making the Mac builder take a content-drawing delegate. The two pickers lay out their buttons differently (a Grid with columns against a StackPanel with fixed MinWidth and Height, per-button tooltips and per-button automation ids), so each caller should keep building its own buttons and hand over only the panel. Layout tweaks stay with the caller: the Mac builder sets HorizontalAlignment Left and the width on the returned box, and the file browser sets VerticalAlignment Center.

SegmentBox collects the buttons with panel.Children.OfType<Button>(), so segment indices count buttons only. Both callers put nothing but buttons in their panels, so those indices match the child indices. The file browser's dress casts row.Children[i] to Button, and that depends on the same fact. Paint still runs once before the box is returned, which means dress puts on the first content for every segment, just as the old loop did. The Mac builder passes a dress that does nothing. selected is a parameter captured by the click closures, as before, so the state lives per box.

The two menu buttons differ only in button style, text style and whether the tip may be null. A private MenuButton taking those values covers both. The old MenuWords always set the tooltip, but its tip is a non-nullable string, so a null guard changes nothing for its callers. Setting the name before the tooltip rather than after does not matter. While I'm here, I'll add doc comments to the undocumented action, toggle, log and cancel properties and to ToneBrush.

Other files are being tidied the same way (the import and export summaries get a shared card and dialog), but those changes are separate from this file. The only dependency here is that the file browser calls Mac.SegmentBox and Mac.B, so SegmentBox has to be public.

A test should pin down that clicking a segment that isn't selected calls chosen exactly once with its index and moves the fill to it, while clicking the selected one does nothing. dress should run for every index with the right flag, both at build time and after each change. The automation id should stay on the border when it is given. The Mac picker should still be left-aligned and honour a positive width, and the file browser's picker should still be centred with the same per-button ids. Both menu buttons should keep their automation name and tooltip.